In the KUKA RSI connector, digital and analog inputs that were previously sent to the robot controller keep being sent after the connection is reconfigured or after writing to the PLC is switched off. The robot goes on seeing those stale input values. Reconfiguring, or turning writes off, should blank those inputs so that outdated values stop reaching the robot.

Today, reconfiguration clears the output lists, the axis signals and the pending writes, but it leaves _allowedDigin, _allowedAnain and their shared copies _sharedDigin and _sharedAnain untouched. FlushWrites copies the allowed values into the shared ones under _sync, and the shared copies are probably what each RSI cycle sends. When ShouldWriteToPlc is false, the method only deals with the pending queue, so whatever inputs were last set stay in the shared state. I want a small helper that zeroes both the allowed and the shared digital word and analog arrays, with the shared ones zeroed under _sync to match how FlushWrites publishes them. I will call it during reconfiguration, and also at the top of FlushWrites whenever writing is disabled and any allowed value is still non-zero.

The non-zero check keeps the disabled path from taking the lock on every flush once the inputs are already blank. Tests should check that after writes are disabled, the shared values become zero and stay zero. They should also check that reconfiguration resets both the digital and analog inputs, and that inputs still flow through normally while writes are enabled.